The DeviceState members this agent statistics code switches on (Hold, Alerting) no longer match the renamed enum, where hold is now HELD and ringing is RINGING. The agent's switch over cEvent.DeviceState should use the current names so the code compiles and hold and ringing events are still routed to their checks.

The switch over cEvent.DeviceState sends DeviceState.Hold to CheckHoldEvent and DeviceState.Alerting to CheckRingingEvent, which also gives back joinConv. The enum has been renamed across the codebase. Elsewhere, other code now sets or compares DeviceState.HELD, DeviceState.RINGING and DeviceState.ACTIVE, where it used Hold, Alerting, Ringing, Active or ALERTING before. So the old member names here probably no longer exist. I rename the two case labels and keep the body of each branch the same, so hold events still reach CheckHoldEvent and ringing events still reach CheckRingingEvent.

Alerting and Ringing both become RINGING, so I should check that no switch ends up with duplicate case labels. The case between them, which calls CheckRetreiveHoldEvent, keeps its label, but I should confirm that its member still exists after the rename. A test should check that a HELD event reaches the hold check and a RINGING event reaches the ringing check, with joinConv set.